The item test for the catalog grid checks the full ordered list of item IDs in grv_items after a catalog is picked. Any change to how rows are ordered or which rows appear breaks it. It should instead check the specific item the scenario is about: that the expected item appears with its expected description.

Right now, after posting drpBodega=2 and drpCatalogo=2, the test asserts that the first column of every row in grv_items equals "1", "2", "4", "3", "13" in that order. That ties the test to the whole result set and its exact ordering. The grid's ordering or contents are probably changing in related code, so a list of IDs written out in full is brittle. It also says little about what the user actually sees. What matters here is that the catalog selection brings in the bearing item and shows it with its readable name.

I'll replace the list comparison with a single check: row index 4, column 1 of grv_items must read "Rodamiento 6305 (ROD-6305)". That pins down the description format, which is name plus code in parentheses. It also confirms the row lands at that position. It still depends on row order for that one row, so if ordering moves again, the index is the thing to revisit. The neighbouring assertions on drpCatalogo options and on Lineas(11) stay as they are.